When a parameter has no matching entry in the DDS list, the generator crashes while writing the default/min/max columns. It should instead leave those columns empty for that parameter and keep producing the output file. The scaling should still fall back to 1 as it does now.

The loop over DDSlist looks for an element whose LinkDDS equals linkDDS. If none matches, DDSElement stays null. The scaling already handles that by falling back to 1. The default/range switch on me.type does not: the boolean case dereferences DDSElement.DefaultBool, and the other typed cases probably read DDSElement fields the same way. So a single unmatched entry throws and aborts the run. The existing comment even says the default and range cases "then throw".

The switch already has a branch for DS_Types.T_TIME that writes the columns empty. The smallest fix is to switch on T_TIME whenever DDSElement is null, rather than adding a null guard to each case. I still need to confirm that the T_TIME branch touches no DDSElement field. The levelW write before the switch stays unchanged. I will update both comments to say the values are left empty. A test should feed a parameter with no DDS match and check that the run finishes and the row has the level followed by empty default/min/max fields.